The lazy creation of the per-block scratch matrix in Apply is hard to read. It goes through a local alias of _xCopy and a separate index variable, and a similar redundant local exists in a related module. The goal is cleaner code with no change in behavior.

Right now Apply copies the _xCopy field into a local array variable and block into index2. It then checks that alias for null and, on first use, stores a new FloatMatrix sized from xMatrix.Rows and xMatrix.Columns. The aliases add nothing. They point at the same array and the same slot, so indexing _xCopy[block] directly reads and writes the same element. The existing comment already states the rule: the scratch matrix is created once per block, sized by the first input. Dropping the locals keeps that rule, including the case where later inputs differ in size.

The related module has the same kind of redundancy. It keeps rows2 alongside rows for the column offset step. Before I merge them I still need to confirm that rows there equals xMatrix.Rows. Since this is a pure refactor, a test should pin that each block's scratch matrix is still created once with the first input's dimensions.